The template-expansion code in MELNOVO.CDMS.Common is full of foreach loops that iterate with a throwaway variable (t1, o1, temp_code_Expr, temp_desc_Expr) and then immediately copy it into a second local whose name differs only in letter case or prefix. This makes the loops harder to read, and near-identical names like temp_code_Expr and temp_Code_Expr are easy to mix up. I'd like these loops cleaned up so each loop has a single, clearly named iteration variable. Behaviour, including how projects and documents are created, must stay exactly the same.

Right now every foreach in the child-template and expression loops declares an iteration variable and copies it on the first line into another local. In the child template walks, t1 becomes temp_childTempDefn and o1 becomes temp_object. In the code and description expansions, temp_code_Expr becomes temp_Code_Expr and temp_desc_Expr becomes temp_Desc_Expr. The copies are never reassigned before use. All they add is an extra name, and in the expression loops two names that differ only by one capital letter, which invites the wrong one being typed.

The fix is to name the iteration variable what the body already uses and drop the copy. Making temp_childTempDefn, temp_object, temp_Code_Expr and temp_Desc_Expr the loop variables means the bodies, which call pProject.NewProject, pProject.NewDoc and the Project type check on temp_object, stay untouched. That keeps the edit small and the behaviour obviously the same. Renaming the body references to the loop variable's current name would also work, but it touches more lines and keeps the less descriptive t1 and o1.

One thing to check is whether anything inside a loop body assigns to the copied local. C# foreach iteration variables are read-only, so any reassignment would stop compiling. The bodies here only read them: they pass them into NewProject or NewDoc, test them with is Project, or cast them. I should also make sure that none of the new names clashes with another local in an enclosing scope. The copies already lived at those same scopes, so that should be fine, but the compiler will confirm it. Closures are not an issue. A lambda capturing the variable is exactly the case where a per-iteration copy can matter, but with C# 5+ foreach semantics the loop variable is already fresh per iteration.

The same pattern repeats in two places for the child template walk, once nested deeper and once at a shallower level. The project and document branches each have their own code and description expansions. All of them get the same treatment. The comments about the single-space code for documents and about skipping non-Project entries stay where they are. Other files in this change probably contain the same copy pattern and should get the same treatment.

A test, or a quick regression run, should check that expanding a template with child templates and with multiple code or description expressions yields the same projects and documents as before. That includes the document path that passes a single space as the code when only descriptions exist.